A lot of code in the Shared namespace refers to enum types that are not defined anywhere. These include the filter operators and value types for forms, market groups, market flags and types, pivot settings, gauge position and size, chart regions, result limitation, search targets, trade actions, trend direction and length, and template view types. Without them the project does not build. I want all of these types declared in the shared enum file. Where a type is stored as a number in the product database or in indicator values, its numeric values must match what is already stored.

At the moment the shared enum file ends after a small enum whose AMC member has the value 2. Code elsewhere already uses names like GroupType, MarketFlags, Region, TradeAction and TrendDirection, and none of them is declared. The same gap exists for IndicatorGroupType, which goes into its companion file next to IndicatorGroupTypeExt. Its extension comments assume a Gauges member and values of 10000 and up. Because these definitions are missing, the shared library does not compile. That is the real problem: the declarations were never added, not that something is wrong with them.

I am putting them at the end of the existing namespace in this file, one enum after another. Keeping them in one place next to the other shared enums makes them easy to find. I could have placed each enum next to the class that uses it most, but MarketFlags is used by both ComplexMarket.Flags and CategoryMarketFlags, so a neutral shared home fits better. IndicatorGroupType is the exception and goes next to its extension class, because that class's logic depends on the numbers.

What matters most here is the numeric values, because several of these enums are stored as ints. For GroupType, IntermarketType and PredictionType, the database columns hold the numbers, so member order is not cosmetic. TrendDirection is stored in indicator values, so None must stay 0, followed by Up, Down, FreshUp and FreshDown. MarketFlags is a bit set with the Flags attribute, and each member needs its own power of two, from Cancelled = 0x0001 to EverydayTrading = 0x0020. In Region, the entries before S2 count up from None = 0, and S2 is set explicitly to 16. That matches the comment saying values 16 to 25 are right-hand regions, which RegionExtension.IsRightRegion probably checks with a range test. I only know of S2 at 16, so I declare that one and leave the rest of the range alone.

IntermarketType and PredictionType start out empty. I don't yet know their member names with certainty, and guessing numbers would be worse than leaving them out. An empty enum still compiles, and existing code can cast to it from the stored ints. Callers that refer to specific members will still need a look. The enums whose default value means "not set" get a comment saying so: PositionCriteria.Undefined and SizeCriteria.Default both sit at zero, so a freshly created settings object reads as unset.

Outside this file, IndicatorGroupType goes into its extension file with Gauges in sequence and AICore = 10000, followed by FxRates. Separately, Constants gains a NaN float constant that some of the same code needs. After that, the build should be rerun to find any members that are still missing.

A test should check the values that must not move: TrendDirection.None is 0, Region.None is 0 and Region.S2 is 16, MarketFlags members are distinct bits and combine as expected, and the default of PositionCriteria and SizeCriteria equals Undefined and Default. A round-trip cast from an int to GroupType for a known stored value would also protect the database mapping against reordering.